The toolbar combo box wrapper reports the wrong style. A native combo created as an editable drop-down is reported as DropDownList, so callers treat it as non-editable. Style reporting should tell editable drop-downs apart from drop-down lists.

The style getter of ToolBarComboBoxItemClass reads the native combo's window style with GetStyle(). It then tests the CBS_DROPDOWN bit (0x0002) and returns ComboBoxStyle.DropDownList whenever that bit is set. The Win32 combo styles are small values in the low bits, not independent flags. CBS_DROPDOWN is 0x0002 and CBS_DROPDOWNLIST is 0x0003, so the single bit is set in both. A plain editable drop-down is therefore misread as a drop-down list, and the DropDown branch is only reached when that bit is clear.

I'll add a CBS_DROPDOWNLIST constant of 0x0003 and compare the masked value for equality with it. I won't just test the other bit, because that bit alone would match CBS_SIMPLE (0x0001). The fallback when there is no combo or no window handle stays DropDown. A simple combo still maps to DropDown here, since the getter only returns those two styles. Tests should check that a CBS_DROPDOWN combo reports DropDown and a CBS_DROPDOWNLIST combo reports DropDownList.